Two things are broken in the game scene. After a defeat, or after leaving from the pause screen, a newly loaded game stays frozen. A card of unitType 6, meant to raise every building's damage by one, does nothing useful. Both should work.

The freeze comes from `Time.timeScale`. Defeat and pause set it to 0, and the value is global, so it survives the scene load. `GamePlayManager.Start` resets mana and other round state but never touches the time scale, so the next game begins frozen. I could restore it on every exit path (defeat, pause, menu buttons), but then each path has to remember to do it. Setting it to 1 at the top of `Start` covers every way into the scene at once, and I'll leave a comment explaining why the line is there.

For cards, the branch before the final else raises `maxHealth` on each entry in `buildingPrefabs` and places nothing. unitType 6 currently falls through to that final else, which enqueues a prefab using unitType directly as the index. I'll give type 6 its own branch that loops over the prefabs and calls `AddDamage(1)` on each `BuildingAbstract`. That method probably needs to exist on the base class, with towers overriding it so the bonus also reaches their projectile prefab. That needs a check. It also edits prefabs, so the bonus lasts across games, like the health card.

Tests should pin down that a game loaded after a defeat advances frames. They should also check that playing the type 6 card raises each building's damage by one and places nothing.